The same "is something busy?" condition, covering a transfer, a read, a scan, a save or a waiting message box, is written out twice: in the alarm button handler and in the tab-switch guard. Both places should use one shared definition so they cannot drift apart when the condition changes.

Right now btnCMNAlm_Click and tabControl1_Selecting each repeat the same five-part test: blPEULDL, blSCread, intscanidflag != 0, strSCmode != "", and blRcvMBD. If that returns true, the button handler returns early, and the tab handler sets e.Cancel and returns. When a new busy state is added later, someone has to remember to update both copies. Missing one would let a tab switch go through while the alarm button stays blocked, or the other way round.

I'll move the condition into one private method that returns the same OR of the five checks, and call it from both handlers. A plain method fits this small form-level check better than a property or a field kept in sync by hand, since a cached field could go stale. Behaviour must stay exactly the same, so a test should check that each of the five states on its own still blocks both the alarm action and tab selection, and that when all five are clear, both are allowed. Other handlers probably spell out the same condition too, and I should search for them.